The horizontal pusher on a moving platform works from its own transform where it should work from its parent's. When the pusher object carries its own local scale, the result is wrong. The parent's transform should drive the behaviour, and the pusher should end up at a world x-scale of 1.

In MovingPlatformHorizontalPusher, transform1 comes from gameObject.GetComponentInParent<Transform>(). That call also checks the object itself, and every GameObject has a Transform, so it always returns the pusher's own transform and never the parent's. Whatever the script does with transform1 afterwards therefore acts on the pusher. That goes unnoticed as long as the pusher has unit scale. Once the pusher gets its own localScale, the mistake shows. Reading transform.parent directly states the intent and avoids the self-match. Climbing the hierarchy by other means would only add indirection. A pusher without a parent would now give null, so I should probably check whether that case can occur.

In the level-parts test, the pusher needs a non-unit local scale of 0.5 on x under its parent. After the frames have run, the test should assert that Find("Pusher").lossyScale.x equals 1. That pins down that the scaling logic reaches the parent rather than the pusher.